When a formula holds a 3D area reference into another workbook, for example a range on a sheet of an external file, converting the token back to formula text gives a wrong result. The current workbook's sheet names are used in place of the external file's. The text should name the external file in brackets and use that workbook's sheet names, for both ends of a multi-sheet span.

Right now Area3dToken builds its text from Book.Sheets[SheetIndex].Name, and from Book.Sheets[RefValue_SheetToIndex].Name when the range spans sheets. Both indexes are looked up in the current book even when the reference points at an external workbook. So the wrong sheet name comes out, or the index can fall outside the local sheet list. The token already has an ExternBook. When it is set, I will put "[" + FileName + "]" before the sheet name and take the names from ExternBook.Sheets[...].SheetName. When it is not set, I will keep Book.Sheets as before. A branch per lookup keeps local references byte-for-byte the same. I will still pass the sheet names through QuoteSheetName. I should check whether the bracket prefix needs to sit inside the quotes for names that need quoting; that depends on how the parser reads such text.

Separately, in the writer the end row is cast to ushort before it goes into Math.Min. That cast wraps a large RowIndexTo before it can be clamped, which defeats the clamp. I will drop the inner cast. Tests should cover an external single-sheet area, an external sheet span, a local area that is unchanged, and a whole-column range whose end row is clamped correctly.